Two locals in CPlayerController have names that hide their purpose. `_scene` holds the main camera's Animation component, and `br` records whether a LongBreath buff is active. A reader has to trace each one to learn what it means. They should be renamed to say what they hold, with no change in behaviour.

In the state-900 door transition, the code takes the main camera's Animation component and stores it in a local called `_scene`. It then checks whether the "FadeOut" clip is still enabled before unpausing and playing "FadeIn". The leading underscore and the word "scene" suggest a field or a scene object, not a camera animation. In the breath countdown, `br` is a flag set to true when any entry in `CPlayerData.Instance.buff` is "LongBreath". It chooses between the plain drain and the drain scaled by that buff's value. I am renaming these to `cameraAnimation` and `longBreath`.

Both are locals, so nothing outside their blocks refers to them and no other file needs editing. A little further on, the "FadeIn" call fetches `Camera.main.GetComponent<Animation>()` again instead of reusing the local. Switching that call would be a separate, if trivial, change, so I am leaving it alone to keep this a pure rename. The logic, including the last-LongBreath-wins rule, stays exactly the same. No new test is needed beyond checking that the door fade and the breath drain behave as before.